Every time the Comms form is opened, it attaches another pair of frame handlers to the app-wide protocol service, and those handlers are never taken off. After the form is closed, its old handlers still get each frame and throw, and they keep a reopened form from logging the sent and received frames. Reopening the Comms form should log the frames again, and a closed form should no longer be told of them.

frmCommunications_Load subscribes Ps_MessageFrameReceived and an anonymous lambda for MessageFrameSent to ps, the shared protocol service, and nothing ever unsubscribes them. The service outlives the form. After the form closes, its handlers still fire on every frame, and Log touching a disposed form probably throws. That exception stops the service's later handlers, such as those of a form opened again, from running. So the fix is to detach on close. The sent handler cannot be taken off while it is a lambda, because nothing keeps a reference to it. I'll turn it into a named method, Ps_MessageFrameSent, and remove both handlers in a FormClosed handler attached in the same Load method. Subscribing and unsubscribing in one place keeps them paired. The doc comment on Load also needs to say this.

A test should open the Comms form, close it, and open it again. It then sends a GetPDMInfoRequest and checks that the new form's output shows both the reply and "SENT: GetPDMInfoRequest". The test view probably has to become a real Form for that setup to work.